The test harness can only tap buttons and only knows the login, loading and city scenes. Tests of battles need a finger that presses a button and holds it until let go, and the battle scene must be registered so tests can reach it and drive it.

Today Start registers the login, loading and city scenes with the player. Tap looks up the tk2dUIItem at the path and throws ArgumentException if the item is missing or disabled. It then calls SimulateClick. That covers one-shot buttons. Battle controls probably act while held down, so a click alone can't drive them. The battle scene also has to be registered, as "scenes/battle" under GameStart.BattleScene, or the harness can't follow a load into it.

I'll pull the lookup and the "is not a button" check into one private helper. Tap, a new Press and a new Release then share it. Press calls SimulateDown and Release calls SimulateUp, so a test can hold a button across frames and let go later. Each of the three throws the same error on a bad path. Copying the check three times would invite drift. Tests should check that Press followed by Release acts as a held button, that Tap still clicks as before, and that a disabled item is refused.